In the form's grid-handling code, several places pass a row index that is already an int back through Convert.ToInt32 before storing it: the selected row of dataGridView7 and dataGridView16, and the request row index saved into classUser.IndexPoziadavka. This adds noise and suggests the value might not be an integer. The code should read plainly, with behaviour unchanged.

Each of these spots reads an int already. DataGridViewRow.Index is an int, and so is DataGridViewCell.RowIndex, which is what the dataGridView14 cell indexer returns. Wrapping them in Convert.ToInt32 only boxes nothing and hands back the same value, so the conversion is redundant. I remove the wrapper and assign the property directly. I keep the SelectedRows.Count guards and the fallback of 0 as they are. Assigning the int straight to selectedRow and to classUser.IndexPoziadavka should compile, since IndexPoziadavka already accepts Convert.ToInt32's int result. A cast would be just as redundant, so I don't add one.

For dataGridView14, the expression looks up the IDPoziadavka column cell in the selected row, then takes its RowIndex. That gives the row index, not the ID value. That may be intended or not, but it is outside this cleanup, so I leave the meaning alone. There is nothing new to test. The existing selection behaviour (restoring selectedRow after a refresh and setting IndexPoziadavka) should act exactly as before, including when no row is selected.